SpaceGass member lines write end releases in a different order from the one they are read in. The y/z and yy/zz flags are swapped on output, so a parsed member that is written back and re-read has the wrong releases. Writing should use the same order as reading.

Member.Parse reads the release strings in x, y, z, xx, yy, zz order. The existing test checks this: "RFFFFR" and "FFFRRR" come back as mReleases[0] and [1]. The writer in the SpaceGass member output does not follow that order. For each end it appends x, z, y, xx, zz, yy, built from the r/f strings and separated by StringTable 7889. Any member whose y and z releases differ, or whose yy and zz releases differ, is therefore written with those flags swapped. Reading back that output does not give the releases that were parsed. The fix is to reorder the writer to x, y, z, xx, yy, zz for both ends. The parser is the side the tests already pin, so it stays as is.

For the test, I add the parsed TensionOnly2 member to m.Collections and assert that ToString() contains the release strings in parse order, joined by the 7889 separator. I build the expected text from the same StringTable r/f strings the writer uses, so the test does not depend on what those strings actually are.